The PIUI client-loading page still reaches the shared core through PIUI.Current and carries using directives it no longer needs. Other PIUI files have the same stale imports and references that no longer resolve cleanly. The app should build cleanly, with client loading going through the shared core access point, and dead namespace imports gone.

When this page loads clients, it builds a GetClientsRequest, sets its Token from PIUI.AppToken(), and sends it through PIUI.Current.Core.ProcessRequest. The result is cast to ClientCollection and stored in availableClients. The cleanup going on across PIUI points core access at the shared layer. I'll call AbstractDalviDexSharedUI.Core instead of going through the app instance. I keep PIUI.AppToken() as it is, since only the core lookup is changing, and the cast and the isClientsLoaded handling stay untouched. I'm assuming the static Core points at the same core instance. I should confirm it is set before this page can load.

I'm also removing imports this file doesn't use: the wrapped Xamarin controls, FancyLogger, and CustomEventArgs. In other PIUI files I'm dropping dead imports too, qualifying Common.CheckSoftwareUpdate as SharedUI.Helpers.Common, and referring to SystemLockProtocols from the Settings namespace. The build is the main check. I should also confirm at runtime that the client list still fills.